When a table scrolls, the cells that come into view get freshly created items even though the same number of cells have just left the viewport. Items that scroll out should be reused for the cells that scroll in, so scrolling does not keep creating views.

Today UpdateContent walks VisibleIndexes and, for each visible cell, searches _current for a context with the same Index. If it finds one, the item stays. Otherwise the cell asks the binding for an item. Only after every visible cell has been handled does FlushItems return the leftover contexts to the binding. That order is the cause of the problem: when a new cell asks for an item, the scrolled-out items have not been returned yet, so the binding has nothing to reuse and creates another one. The fix is to return first. Before filling, I go through _current and call RemoveItem on each context whose Index is not in the visible set, then unlink it. I save Next before Remove so the walk keeps going. After that, the end-of-pass FlushItems is no longer needed.

For the Exists check, VisibleIndexes has to give back a list that I can query more than once. The check is a linear scan for each current cell, which probably costs little at viewport sizes. Cells that stay visible are still found in _current and keep their item. The test should build a 2-column table that shows 4 cells, scroll down by one row, and check three things: the visible texts become item2 to item5, the binding's Created count stays at 4, and the reused views are placed at the new cell positions.